The service reinstalls a missing updater from the downloaded archive, and it only does so after checking the updater's signer. Today that check reads the signer certificate out of the file, builds its chain with revocation checking and compares the signer to the pinned publisher. It never confirms that the signature actually matches the file's current bytes. A file whose contents changed after it was signed still passes. The updater should only be installed when its Authenticode signature verifies against the file itself, and the existing chain and publisher checks should stay in place.

Right now `HasTrustedSignature` starts from `X509Certificate.CreateFromSignedFile(path)`. That call only pulls the signer certificate out of the signature block. From there the method copies it into an `X509Certificate2`, builds the chain with revocation checking and compares the signer to the pinned publisher. None of those steps hashes the file. Everything they look at lives in the signature block, so the block can stay intact while the rest of the file changes, and every check still passes. The class summary and the method comment both describe only the chain and the publisher, which matches what the code does.

To close that gap I need a real Authenticode verification of the file. .NET has no managed API for this; the certificate helpers stop at extracting the certificate. So I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID. It recomputes the file hash, compares it with the signed hash and checks that the signature chains to a trusted root. I'll put it in a small helper, `IsSignatureValid`, and call it first in `HasTrustedSignature`. If it fails, the method returns false before the certificate is read at all.

I'm setting the fields of `WINTRUST_DATA` deliberately. UI choice 2 means no UI, since this runs in a service. The union choice is 1, a file. Revocation is 0 because the caller's chain build already checks revocation, and doing it twice would only add network work. State action is 0, so no state handle is kept and no second close call is needed. The file info struct carries a string, so I marshal it into unmanaged memory with `StructureToPtr`. In a finally block I call `DestroyStructure` to free the marshaled string, then `FreeHGlobal`. Both struct sizes come from `Marshal.SizeOf`, so they stay correct on 32-bit and 64-bit layouts. Any result other than zero counts as failure.

The edge cases follow from that. An unsigned file gives a nonzero result and returns false early. Before, the same file made `CreateFromSignedFile` throw into the catch, so the outcome doesn't change. A missing file also fails inside `WinVerifyTrust`. A file that is only catalog-signed would fail, because I only pass the file union. I expect the updater to carry an embedded signature, but that assumption needs confirming. If wintrust.dll can't be loaded, the exception probably lands in the existing catch, which declines; I still need to check that the catch is broad enough. The pinned publisher check stays exactly as it is. A valid signature from some other publisher still gets rejected there.

Nothing outside this method changes how it is called; `HasTrustedSignature` keeps its signature and its callers. I need a `System.Runtime.InteropServices` using, and I'll update the class summary and the method comment to say that the signature must match the file before the chain and publisher are checked.

A test needs a properly signed updater from the pinned publisher that passes. It also needs the same file with one byte changed outside the signature block: it must be rejected even though the certificate still extracts. An unsigned file and a file signed by a different trusted publisher must both be rejected. A missing path must return false without throwing.